Model classes in the NSX policy bindings treat two objects as unequal whenever they carry unknown JSON fields, even if those fields are identical, because the extra-data comparison checks reference identity. Equality and hashing should compare the extension data by content so deserialized copies compare equal.

Right now Equals compares AdditionalProperties with ExpandoObject.Equals. ExpandoObject does not override Equals, so that is reference equality. Two objects deserialized separately from the same JSON, each with extra members, end up with different ExpandoObject instances and compare unequal. GetHashCode has the matching flaw, since it hashes the expando's identity. The comments even document this. The raw extension data already lives in _jsonExtensionData as JSON tokens, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equals and GetHashCode then stay consistent and work on content. I won't walk the expando's members by hand, because the token form is the source of truth.

I'm keeping the surrounding AdditionalProperties null check and reference shortcut as they are. That getter may build and cache the expando as a side effect. The outdated comments go. The same pattern repeats across many model classes, so each one needs the same edit. A test should deserialize the same JSON with an extra field twice and assert that the two copies are equal with equal hash codes. It should also assert that differing extra values compare unequal.